The variable holding the resolved lobby server address in the hosts-file rewrite is called `iip`. The name is cryptic and reads like a typo, so anyone maintaining this code has to stop and work out what it is. It should have a plain, descriptive name. Behaviour must not change: the hosts file should receive exactly the same entries as now.

The code starts a local string at a fixed placeholder address, then always overwrites it with the first result of Dns.GetHostAddresses("lobby.example"), trimmed. Later it appends four lines to the Windows hosts file, each made of that address, a space, and a westwood.com hostname. If the lookup throws or returns nothing, the exception is caught and the hosts rewrite is skipped. The variable is named `iip`, which says nothing. The nearby comment already describes the entries as "address servserv.westwood.com", so `address` matches the wording readers already see and needs no comment changes.

This is a pure rename inside one method. I am keeping the placeholder initial value, the lookup, the file path and the four WriteLine calls exactly as they are. Dropping the dead initial assignment is tempting, but it is out of scope here. I need to find every use of the old name so nothing still refers to `iip`; a compile catches any miss. A test, if any exists, should confirm the appended lines are unchanged for a given resolved address.